When the system is set to imperial units, the command that builds the tx_c3 frame sends the stored set temperature without converting it. The unit therefore gets a Fahrenheit number where it expects Celsius, and targets the wrong temperature. The frame should always carry the set temperature in Celsius, the way the V6 command path already does.

Today the method writes `(byte)(data.SetTemp)` straight into tx_c3[8]. That means the value is truncated and put on the wire in whatever unit the app stores it in. The comment above it even says it is written without any unit conversion. CompareAndSendCommandV6 converts to Celsius based on `model.SystemInfo.Instance.Unit`, so this path is out of step with it. A user in imperial mode who sets 72°F probably ends up with the device aiming for 72°C, or clamping it.

I'll use the same check: if the unit equals `model.UnitEnum.Metric`, keep SetTemp as it is, otherwise apply (F − 32) / 1.8. Then I truncate with the byte cast. I'm copying the V6 expression rather than adding a helper, so the change stays small and the two paths stay easy to compare. Truncation can bring a converted value down by almost a degree, for example 72°F becomes 22.2, which is sent as 22. I'm keeping the existing whole-number behaviour for now. A test should check that in Metric the byte matches the old output, and that a Fahrenheit input produces the truncated Celsius value.